The three release paths for the native preference-file pointer, ReleaseNative, FinalizeNative and the disposing branch, each copy m_pPrefFile into a second local before calling anv and delete. That redundant alias makes the cleanup harder to read. The cleanup should be simplified with no change in behaviour.

Each path reads m_pPrefFile into a local, checks that it is not null, assigns it to a second pointer local, calls Module1.anv and then Module1.delete on that second local, and finally sets the field to default. The second local always holds the same value as the first, so it adds nothing except noise. In the disposing branch the names are even swapped: s is the alias and t is the snapshot, while the other two methods use s as the snapshot and h as the alias, which makes the three blocks look different when they are not.

I will pass the already null-checked snapshot straight to anv and delete and drop the extra declaration. I will keep the snapshot itself rather than reading the field each time, so the null check and the calls act on the same value. The order stays anv, then delete, then clearing the field, so a second release still finds null and does nothing. A test should show that disposing twice, or disposing and then finalizing, calls delete only once.